The shared sound controller singleton has a name that doesn't say what it is for. It should be renamed so it reads clearly as the menu sound controller, with gameplay audio such as near-pass and horn sounds still playing as before. Callers should also be able to stop the menu music without first fetching the controller instance themselves.

CarController keeps a SoundController field and fills it from SoundController.instance during setup. It also calls SoundController.instance.playFromPool(AudioType.NEAR_PASS) directly when a near pass scores. AIController does the same for horns and near passes. Because I'm renaming the class itself, every one of these references has to change in the same step or the project won't compile. That means the field type, the setup assignment and the inline near-pass call here, plus the AIController calls and any other users, which still need a look. I prefer a clean rename over keeping an alias subclass or wrapper under the old name. An alias would leave two names pointing at one singleton. The lazy instance getter still uses FindObjectOfType, so it now searches for the renamed type.

Unity binds a MonoBehaviour to its script file, so the file probably needs the same rename. Scene and prefab references also need checking so the component isn't lost. I'm also adding static wrappers that stop the menu music through the instance. A test should confirm three things: near-pass and horn sounds still play, the engine sound setup is untouched, and the static stop pauses the music.